When the background DIP-switch read fails or returns nothing, the completion handler crashes with a null reference. The form also stays disabled with a busy cursor. A failed read should leave the screen usable again instead of crashing the maintenance tool.

In m_backWorker_RunWorkerCompleted I cast e.Result to CommissioningHVRFR2Lib.DipSw and go straight to testing sw.SW2_1. If the DoWork handler threw, e.Error is set, and reading e.Result then rethrows the wrapped exception. If the worker finished without producing a DipSw, the `as` cast gives null and the dereference blows up. Either way the code that re-enables the form and restores the cursor is probably never reached, so the UI is left locked even if the exception is caught somewhere.

I check e.Error before touching e.Result, and I treat a null result the same way. On that path I set this.Enabled back to true, reset Cursor.Current to Cursors.Default, and return early. The existing SW2_1 logic and the message text stay as they are. I'm not adding an error message here because nothing in the handler reports failures today. Whether the user should see one still needs a look. Tests should cover three cases: DoWork throwing, DoWork returning a non-DipSw result, and the normal path still showing the switch-based message.